The message-building and checksum code in NetComm carries redundant conversions and throwaway locals. One example is converting a value that is already a byte back into a byte. This noise makes the byte handling harder to read and review. It should be tidied without changing any output.

In the checksum loop, `buf[i]` is probably already a byte, since the other loops apply `ToString("X2")` to the same kind of element. That makes `Convert.ToByte(buf[i])` a no-op before the XOR. The XOR of two bytes promotes to int, so the outer `Convert.ToByte` around the whole expression is still needed and stays. The encoder stores the result of `ConvertHexString2Bytes` in `data2` only to return it on the next line, so I return it directly.

The same patterns exist in sibling files. There I drop the `(byte)` casts before `ToString("X2")` in the logging and header code, the inner `Convert.ToByte` in the other checksum loop, and the temporary around `Nat123Encoding.Default.GetBytes`. I need to confirm that each element type really is byte. If `buf` turned out to be a char array or a string, dropping the inner conversion would still compile and give the same results, since the outer `Convert.ToByte` overflows on the same values the inner one would. A test should pin down exact checksum bytes and hex strings for a known frame, so I can show the results are identical.